In AWSUpdater's ShowAnnouncement, the local that holds the UI frame being shown or hidden is called `temp`. The name says nothing about what the variable holds, so the method is harder to read. It should get a descriptive name, and behaviour must not change.

ShowAnnouncement picks a UIFrame to toggle. If MessageDialogManager has a current message, it looks up that message's LayoutFileRoot under UIManager.Instance.root. If not, it looks up "root uiwidget Logout_Layout". In both cases the result is cast with `as UIFrame`. When the frame is non-null, its visibility is set to `show`, and then the timed queue is cleared whether or not a frame was found. The result lives in a local named `temp`, which hides the fact that it is the frame being shown or hidden. I'll rename it to `frame`, which matches its type and role.

This is a pure rename inside one method's scope. The null check, the two lookup paths and the ClearTimedQueue call stay exactly as they are, and no other code refers to this local, so nothing else needs to change. I am leaving the mixed tab and space indentation alone so the edit stays minimal. No new test is needed beyond existing behaviour: the right frame is hidden or shown, and nothing fails when no frame is found.